When a query or insert method in this server module throws, the exception is logged and swallowed. The caller gets whatever result code happened to be held at that moment. A failure can therefore look like success, or come with partial records. Callers need an unambiguous failure signal.

Two catch blocks in this file log the exception and carry on. In the first method, m_lngRes keeps its last value, so the caller cannot tell a failure from a good result. Depending on where the exception hits, p_objRecordArr may already be assigned or partly filled. In the insert method, m_lngRes may still hold the sequence step's result even though the insert never finished. The cause is that nothing in the catch sets a failure state. I am keeping the log-and-swallow behaviour and not rethrowing, because callers probably depend on the return code. Instead each catch sets m_lngRes to -1, and the query path also nulls p_objRecordArr so no partial array leaks out.

In the insert path, p_lngSeqId may already hold a sequence number, and I leave it alone. The comment says so rather than hiding it. The other service file carries the same pattern, so it gets the same treatment. A test should force an exception partway through, for example a checkup date that does not parse in the insert. It should then assert -1, and for the query path a null array.